When a remote unit sends a join request, the receiver has to answer it with whether joining is permitted. No test pins down this reply, so a regression in the join-request answer would go unnoticed. A system test should decode a join request and check the reply.

The tests in this class already drive the receiver through `Decode` after `Parameter.Init_Parameter` and assert on `Parameter` state. The join-request path probably writes its answer into `Parameter.USB_Send_Buffer` and sets `Parameter.Send_Buffer_Length`. I still need to look at the decoder to confirm which bytes it fills. I'm testing through `Decode` with a complete frame rather than calling a reply builder directly. That way the header, length and command handling (0xFB, 14, 1, 0x2C, an eight-byte identifier, then 5, 0, 1, 0) are exercised together.

Calling `Init_Parameter` first matters because the permit state has to start from a known value. After a fresh init I expect the answer to be `Constant.PermitStatus.Permitted`, and I should verify that this is really the default. The test should fix three things: the reply length of 5, the value 3 at index 1 of the send buffer, and the permit status at index 4. Those three are the parts a host relies on.